The profiler measurement job carries on even when the device's schema or its velocity item is missing. It should stop cleanly and report a schema generation error, because without a schema nothing can reach the section that stores the velocity.

Each step of the job first checks Abort(). On a bad answer, such as a command other than "$mt", it adds a CommunicationErrors code and returns false. On success it calls IncProgress and returns true. Nothing in these steps confirms that _schema and ItemVelocity exist before the job goes on to store the measured velocity, so a missing schema only shows up later and less clearly. I want a separate step in the same shape: honour Abort, then if either _schema or ItemVelocity is null, add ErrorGenerateSchema and return false, otherwise advance progress. Unlike the command checks, I also cancel the CancellationTokenSource, because no later step can do anything useful without the schema, and cancelling stops them rather than leaving them to fail one by one. I still need to check where the step sequence is built so the new step runs before anything reads the velocity item.

Constants in Commander.Core.Communication.Helpers is now a namespace rather than a static class, so the `using static` has to become a plain namespace using for CommunicationErrors to keep resolving. Tests should cover three cases. With a null schema, and separately with a null velocity item, the step should return false, record ErrorGenerateSchema and cancel the token. With both present, it should return true and advance progress. When Abort already holds, it should return false without adding an error.